At the end of a receipt transaction on the thermal printer, refunded deposit amounts are counted the same way as collected deposits, so they raise the deposit total instead of lowering it. Returned deposits should reduce the total so the receipt's deposit figures are correct.

In the end-of-transaction command, num1 accumulates deposit amounts. When Pkb is greater than zero, each entry of the collected-deposit dictionary is added to num1. When Pkz is greater than zero, each entry of ref_deposit_amount is also added. The comment says plainly that both kinds are added. A deposit that is handed back to the customer is money going out, so adding it inflates num1, and whatever is built from num1 overstates deposits. The fix is to subtract each refunded value and to reword the comment to say collected deposits are added and refunded ones subtracted.

I am not negating the values at the call site. Callers probably pass refund amounts as positive numbers, and keeping the sign inside this method is less invasive. The null-dictionary requirement when Pkz is greater than zero still holds. I still need to check how num1 is used further down, for example whether a negative result is valid when refunds exceed collections. A test should pass one collected and one refunded deposit and check that num1 equals the collected amount minus the refunded amount.